The item fusion recipe data exposes the recipe's item identifier under the name UnitID, even though it holds the "item_id" value. That misleads anyone reading or using recipe data. The property should be named after what it actually holds, an item ID.

ServiceItemFusionData parses a recipe from JSON. It reads the "item_id" field with JSONUtils.ToJSONInt and stores it in a property called UnitID. The doc comment already says the property holds the recipe's "item_id", so the name is the only thing that is wrong. It probably came from copying a unit-oriented data class. I want to rename it to ItemID rather than add an alias next to the old name. Keeping both would leave two names for one value and keep the confusion going.

The parsing stays the same: the same JSON key, the same From and Into lists, and the same handling of "components". Because this is a public property, every caller that reads UnitID on this class still needs a look and has to be updated. Those are likely lookups, bindings or serializers elsewhere in the project. A simple test should build the object from JSON containing "item_id" and check that ItemID returns that value.